The read-buffered stream wrapper is hard to follow because its private fields and some parameters carry names unrelated to their purpose. A stream is called something like a URL, the byte buffer a child container, the buffer's start offset a font collection, and so on. The doc comment repeats these names, so it doesn't help either. Anyone changing the buffering or seek logic has to decode every line first, which invites mistakes. The names in the class should say what each value holds. Behaviour must not change, and outside callers must not need any edits.

The class wraps an inner stream and keeps a buffer of up to 1024 bytes. It tracks the inner-stream offset where that buffer was loaded, how many bytes it holds and the current read index. Position is that base offset plus the index. Setting Position inside the loaded range only moves the index; any other value seeks the inner stream and reloads. Read serves from the buffer first and then from the inner stream. ReadByte reloads when the buffer is exhausted and returns -1 on an empty refill. Peek looks at the buffer or briefly reads the inner stream. The logic makes sense, but it is spelled with urlAvailable, childContainer, addressHandle, namesAvailable and fontCollection. None of those names describe their values.

The cure is to rename these fields so they read as innerStream, readBuffer, bufferLength, bufferIndex and bufferStart. The constructor's stream parameter and the byte array passed to EditIcon are also called activeUri, which is equally misleading. They become stream and line. The summary comment states the invariant in terms of these fields, so it has to be rewritten with the new names to stay true.

I am keeping this a pure rename. It is tempting to also pull the three copies of the "set base from inner position, zero the index, refill" sequence into one helper. It is also tempting to touch the End branch of Seek, which subtracts a positive offset. Both would change either shape or behaviour, and the point here is to make the code reviewable before anyone reasons about such changes. Mixing them in would make it hard to confirm nothing moved. The same goes for the class name ControlStack and the method name EditIcon. They are unclear too, but they are non-private, so other code probably refers to them. Renaming them would ripple outward, and I'd want to check their callers separately first.

Because only private fields and parameter names change, nothing outside the class should need edits. Parameter names could matter to named-argument call sites. The constructor is internal and EditIcon is internal, so I still need to search the project for any named-argument use of activeUri. The overridden members keep their signatures: Length, Position, CanRead, CanWrite, CanSeek, Read, ReadByte, Write, WriteByte, SetLength, Flush, Seek and Peek.

The risky part of a rename in this class is swapping two of the int fields by accident. The length and index are compared and subtracted against each other everywhere. I need to be careful in Read's min computation, in the "index equals length" refill checks, and in the Position setter. There, value minus bufferStart is compared against bufferLength and then becomes bufferIndex. ReadByte advances bufferStart by bufferLength before seeking, and that order has to survive exactly. Every comparison operator stays as it is.

A test should show the behaviour is unchanged, not improved. Useful cases are a read spanning the 1024-byte boundary, and ReadByte walking past the end and returning -1. Setting Position below, inside and beyond the loaded range, then checking the bytes read, is worth covering too. So is EditIcon on input with CR, CRLF and LF endings, and with an array that fills up. Peek should leave Position unchanged while a buffered byte remains. Running these against the wrapper before and after the rename should give the same results.